The variation enums for workers cannot express several kinds and names that other code already uses. The day-and-hour variation DTO, its binder, and the import and listing DTOs refer to variation kinds such as absences, the various sick-leave types, holidays, compensatory days, guard duty and SMI. They also use short or alternate spellings for existing values. Today those names don't resolve, so that code doesn't compile. Every referenced name should exist and map to a stable value. Values already stored or sent over the data contract must keep their meaning.

This file holds three data-contract enums. The first ends with PagasExtra = 5 and E = 6, and it also has a Bases member. The second is the list of variation kinds, which runs up to HorasComplementariasFestivasNocturnas = 32. The third is a leave or incapacity reason that ends at InterrupcionEmbarazo = 5 and GestacionSemana39 = 6, and it includes AccidenteLaboral. The DTOs and binder that consume these enums use names that are missing from all three. Some of those names are genuinely new kinds. Others are just different spellings of members that already exist, such as B and P for Bases and PagasExtra, or PagaExtra for DiasPagaExtra.

I treat the two groups differently. The genuinely new variation kinds get fresh values. I start them at 100 rather than right after 32, so they stay clear of the existing range and leave room if the original list grows. The reason enum just continues at 7 and 8 for IT_PAGO_DIRECTO and IT_SIN_PRESTACION. For the alternate spellings, I don't want new numbers. A separate value for PagaExtra would split one concept across two stored values, and anything that switches on DiasPagaExtra would silently miss it. So each spelling becomes an alias assigned from the existing member: B = Bases, P = PagasExtra, PagaExtra = DiasPagaExtra, VacacionesPeriodo = DiasVacacionesDisfrutadasPeriodo, PermisoRetribuido = DiasPermisoRetribuido, AccidenteTrabajo = AccidenteLaboral. I leave [EnumMember] off the aliases. That way the data contract probably keeps exposing only the original names, and the wire format doesn't gain duplicate entries for one number. The new real members do carry [EnumMember], so they serialize.

Aliases share a number with their originals, which brings some edge cases. A switch cannot have case labels for both PagaExtra and DiasPagaExtra. Enum.ToString or Enum.GetName on a shared value may return either name. Any code that builds display text or stored codes from the name therefore needs a look. Enum.GetValues will also list the shared value twice, which could duplicate entries in dropdowns built from it. Appending with a trailing comma after GestacionSemana39 leaves the existing values untouched.

Beyond this file, the consuming DTOs and binder still need to be checked so they pick the intended members rather than an alias that happens to compile. Several other domain enums are being extended alongside this one. A test should pin down the numeric values of the new members, for example Absentismo = 100 and VariacionesLaborales = 130. It should also check that each alias equals its original, and that a data-contract round trip of an alias value comes back as the original member.